In the mail rules form, failures are not reported correctly. When saving rules fails, the caller gets no error text and the message box can show the wrong text. Rule detail rows added in the grid do not record who created them. Deleting a rule detail can also remove a row other than the one the user selected. Errors, the creator and deletion should all be correct.

Two methods that take a `ref string rsErr` parameter have one fault each. One method's catch block writes `e1.Message` into `sErr` instead of `rsErr`. The other method's message box checks `rsErr != ""` but then shows `sErr`. So the caller sees -1 with an empty or stale error, and the user may see unrelated text. Both places should use `rsErr`. I should also check whether any other branch in these methods still writes to `sErr` when it means the parameter.

When a rule detail row is built, `FOLDER_NAME`, `FROM_LOGIN`, `RULE_ID` and `FOLDER_ID` are filled, but `CREATED_BY` is not. I'll set it to `oTools.LoginName`, matching how the folder insert records `CREATED_BY`. I still need to confirm the column exists in the table behind `oDsMailRuleDetails`. The delete handler removes `xtlMailRuleDetails.FocusedNode`, which may not be the row the user selected. The code that deletes from the dataset should be checked, but the grid should remove `Selection[0]`, as the attachment delete in the compose form does. Tests should cover a failing save returning its message through `rsErr`, a new detail row carrying the login name, and deleting a selected row that is not focused.